The folder-move handler checks whether a moved item is an add-in item through an extension method that lives in the Suppressing namespace. Other Outlook UI code now asks the same question through the shared item filter. The handler should use that same check too, so every part of the add-in decides which items are its own in one consistent way.

The cancel-move handler receives a CancelMoveEventArgs whose Value is the moved object. It returns early unless args.Value.IsValidItem() is true, and only then applies the rule that items move only between project folders. That extension method is the only reason this file imports Evtalix.Office.Outlook.Suppressing. The new ribbon tagging helper already calls AddinItemsFilter.IsValidItem(item) directly on a plain object, so I'll make the handler call AddinItemsFilter.IsValidItem(args.Value) and drop the Suppressing using. This is better than keeping the extension, because two spellings of the same predicate can drift apart.

I still need to check that AddinItemsFilter.IsValidItem takes an object and means the same thing the extension did. Otherwise items that are not add-in items, such as plain mails, might start or stop triggering the project-folder move rule. I should also look for other callers of the extension. A test should move a valid add-in task and a plain mail, then confirm the early return happens only for the mail.